When removing a call-center container fails partway, for example because the container cannot be renamed on removal, its queues are already gone while the container itself remains. A failed removal should leave the container and its queues untouched.

Today the inner `RemoveContainer(ctx, ...)` deletes the container's rows in `dbo.EfCallCenterQueue` with a raw `ExecuteSqlCommand`, then marks the container row deleted via `SaveChanges`. The raw statement runs on its own, outside `SaveChanges`, so if the later save throws, the queue delete is already permanent. A realistic trigger is the rename done on removal. If another container is already named with this container's ID, the update probably violates a name constraint, and the container is left alive with no queues. Rather than reordering the statements or moving the queue delete into tracked entities, I wrap the public overload's context in `ctx.Database.BeginTransaction()` and commit after the inner call. That way both statements share one transaction, and disposing it uncommitted rolls the delete back. I also correct the comment that describes the old behaviour.

Any other caller of the inner method probably needs the same treatment, which still needs checking. In the test, I create a container with a queue, add a second container named `blocked.ID.ToString()`, and assert that `RemoveContainer(blocked.ID)` throws and that `GetContainer(blocked.ID)` still has exactly that one queue.